The per-group processing slip for TINCHEBIEN lines fails. Firebird rejects the query that totals quantities per item and note, because the bare DDONVITINHID column is ambiguous between TINCHEBIEN and DMATHANG. Nothing prints for any item group. The slip should print again with each item's name, note, summed quantity and unit name. The unit shown should be the one recorded on the item.

The report query joins TINCHEBIEN to DMATHANG and DNHOMMATHANG. It uses DDONVITINHID unqualified in two places: in the scalar subquery that looks up DDONVITINH.NAME for the DVT column, and in the GROUP BY. Both TINCHEBIEN and DMATHANG carry a DDONVITINHID, so Firebird refuses to resolve the name and the statement fails before any rows come back. The fix is to qualify both places with the same table. The subquery's column must match the grouped column, otherwise Firebird will also reject the select list.

I am choosing DMATHANG.DDONVITINHID, the item's own unit, rather than TINCHEBIEN's. The rows are already grouped by DMATHANG.NAME, so a per-item unit keeps one row per item and note. Grouping by the line's unit could split an item into several rows if lines ever disagree. Whether TINCHEBIEN's copy can actually differ still needs a look. The sibling print paths are being fixed in the same spirit, qualifying TDONHANGCHITIET.DONGIA and naming the DMAUBAOCAO table. A test should run this query against Firebird with a matching item group and check that it executes and returns the item's unit name as DVT.